The missile seeking script, and one enemy health script next to it, use misspelled or vague names. There is a field called gameobjectsearch, a collision parameter called colison, a comment that says "teh", and a local called destraoyscore. These make the code harder to read and search, and they look careless to anyone working in it. The names and comments should be spelled properly and say what they hold. Behaviour must not change at all.

SeekerController keeps the result of GameObject.FindGameObjectsWithTag("enemy") in a private array named gameobjectsearch. That name says how the array was filled, not what it holds. FindClosestEnemy loops over it and measures squared distances from a point 1.5 units ahead of the missile on z. OnCollisionEnter takes its Collision argument as colison. It reads contacts[0] from that argument to orient the smoke, then checks gameObject.tag against "enemy" before destroying the missile. A nearby comment misspells "the". In EnemyHealthScript the random score awarded on a kill sits in destraoyscore. None of this is a bug. It is only friction for readers.

I'll rename the array to enemies, the parameter to collision, and the score local to destroyScore, and fix the comment's spelling. I'm not touching the logic. I'm not swapping the hand-built diff vector for a plain subtraction, and I'm not swapping tag.Equals for CompareTag. Those are tidy-ups too, but they alter code paths, and I want this change to be pure naming so it is trivial to review.

The renamed array is private and the parameter and score variable are local. So no other script or serialized inspector data should refer to them, though I'll search the project to confirm. OnCollisionEnter keeps its signature, so Unity's message dispatch is unaffected. There is nothing new to test. The existing play behaviour should hold exactly: the missile homes on the nearest enemy, leaves smoke on every hit, and is destroyed only when it hits an enemy. Score still goes up by Random.Range(1,6) per kill.